In the analytics event builder, the three daily-gift flags are computed as a null comparison wrapped in a redundant `? true : false`. This is noisy to read. Simplify it so each flag is the comparison itself, with identical reported values and keys.

Right now eventData gets "CheaperHintsGiftActive", "BonusCoinsFromPurchaseActive" and "CheaperThemeGiftActive". Each value comes from checking whether the matching DailyGiftManager.Instance getter returned something other than null, then running that through a ternary that returns true or false. The comparison is already a bool, so the ternary adds nothing. It only makes a reader stop and wonder whether some conversion is going on. I'll pass the `!= null` expression straight to Add.

The keys stay the same, and so do the getter calls and the order they run in. The value is still a boxed bool, so anything downstream that reads these keys should see the same data. I could add a small helper to remove the repetition, but with only three lines that feels like more than this cleanup needs. No other code has to change. If there's a test around event construction, it should check that each key is true when its getter returns an object and false when it returns null.